Beneficiary percentages and other float values printed through printFloat come out with stray trailing digits: 33.3333 appears as a long run of digits instead of 33.3333. Printed amounts should show the value as the caller gave it, without that floating-point noise.

printFloat takes a float but copies it into a double, dnum, before passing it to string.Format with the caller's format. Widening a float does not give the decimal value the caller had in mind. It gives the nearest binary value carried out to double precision, so 33.3333f becomes something like 33.33330154..., and any format that does not fix the number of decimals prints those extra digits. The doc comment even describes this widening as intended. I will format the float itself, so the formatter works at float precision and gives back the short form. Formats with fixed decimal places should print the same either way. The zero check, the fillAll branch and the testing branch stay as they are. The comment about widening has to go, leaving only the fillAll note.

A test should print a beneficiary with 33.3333f and check that the exact word "33.3333" appears on the page.